Other parts of the project now refer to chat members and constants that this info class does not provide. They need chat sources for Darenian and GM messages, a "no tab" value for the chat tab type, a seconds-per-day constant and a default system sender. Until these exist, the code does not build. Existing numeric values must stay unchanged.

The chat-source enum in Info currently runs from System = 3 through Team = 5 and ends at Max = 6. ChatTabType ends at PKInvitation and has no sentinel. Callers elsewhere need Darenian and Gm sources, an Invalid tab, a seconds-in-day value and a named system sender. I add Darenian = 7 and Gm = 8 after Max rather than before it. Inserting them earlier would shift Max and any value that could be stored or sent as a number. ChatTabType gains Invalid with an explicit -1, so PKInvitation and the earlier tabs keep their positions. The other enum file follows the same pattern, appending after eMax or Max where an enum has one.

The catch is that Max no longer bounds the enum. Any loop up to Max, or any array sized by Max, would skip Darenian and Gm, so those uses still need a look. The same goes for switches over ChatTabType that might now meet -1 or index with it. C_SEC_IN_DAY is written as 24 * 60 * 60 so it reads as intended. FROM_SYSTEM is an alias of ChatFrom.System. A test should pin Darenian at 7, Gm at 8, Max still at 6, Invalid at -1, C_SEC_IN_DAY at 86400, and FROM_SYSTEM equal to System.